The tutorial party test stops once the party conversation closes and the area page is back. It never checks what comes next: the line pointing the player to the first quest, entering that quest, picking a friend, and reaching party selection. That hand-off can regress unnoticed, so the test should cover it and confirm no extra tutorial step is saved.

Right now OverlayPointsAtThePartyButtonWhichOpensTheTutorialParty logs in at step 15 and follows the overlay to the Party button. It waits for the conversation page, checks that the area page is showing, and asserts SavedSteps equals step=15, step=16, step=16. It ends there. The next part of the flow, where the player is told Ven has joined and sent to the first quest, goes unchecked.

I'll extend this test and rename it so the name says it also covers the first quest. Doing it in the same session keeps the real state left by the party step, which a new test starting at step 16 might not rebuild the same way. After the existing asserts, I wait for the "Ven stands with you now..." label on the conversation page and tap through it. Then I tap Mass_12 and BattlePopup/YesButton, wait for the "Take a friend along" prompt, read past its frames, and tap FriendSelectBase(Clone). The test should confirm party_select_page is reached. It should also confirm SavedSteps gains exactly one more step=16 and does not move to a later step.